The form designer has no test showing that a left click on a control in the form view makes that control current. The most error-prone case is a plain click while another control is still selected, which is the state Shift+click leaves behind. That click should pick the clicked control, not the column that holds it, and it should clear the leftover selection. Without a test, a change to hit-testing, coordinate mapping or selection handling could break clicking in the designer unnoticed. I want this behaviour covered by an automated test against the address form.

Nothing checks how a mouse click in the designer's form view (F_Form_show, a C_Paintbox hosted in a Scrolled_paintbox) becomes F_current. Hit-testing there has to turn a window point back into the control tree: the paintbox's own bounds, its visible area (the scroll offset), the column's F_Draw_bounds, and the child's F_Draw_bounds relative to that column. If any of those terms drifts, a click lands on the wrong control or on the enclosing column. So I want a test that drives a real click through the WinForms control, not one that calls designer methods directly.

The test computes the child's rectangle in form coordinates the same way the view draws it. It offsets the child's draw bounds by the column's left and top plus the paintbox bounds, minus the visible area's origin. It takes the centre and converts it to pixels with AL4Form.Points. Then it maps that point from form client coordinates to the PBox's client coordinates through screen coordinates. It raises OnMouseDown and OnMouseUp on the box with Ide.Raise and reads F_Alias of F_current. In Address_form, column 0's second child is NAME, so the first click should yield "NAME". I wrap this in a closure over column and child index so the same click can be replayed later.

The second case covers the Shift+click leftover. I put the first child of column 1 into F_selection directly, without clicking, then click NAME again. A plain click with a non-empty selection must still resolve to the clicked control, not its column, and must leave F_selection.Count at 0. All access to designer objects goes through Ui.Run so it happens on the UI thread. The test needs only the existing helpers (Ide.Temp_file, Designer, Ide.Win, Ide.Raise, Ui.Run), so I expect no other file to need changes. If the test fails, the failure should point to the production hit-testing or selection code rather than to the test.